Several schema and config helpers have meaningless names. `__n4fece3d9314ac69cb1d255c9`, `apxh`, `lms`, `mtf` and `apxc` are examples, and `PyramidSource.ToConfig` calls one of them. Call sites that build configuration values are hard to read and review. These helpers need descriptive names that say what each one does, so the config-building code can be understood at a glance.

Today `PyramidSource` builds its saved config from `PyramidSchema` by calling `__n4fece3d9314ac69cb1d255c9()`, then `NewInstance()`. It sets the configured "source" and sets "colorError" and "colorVoid" as child values through `PackedColor.BaseColors.ToValue`. The chain then resolves against `this`. The call to the meaningless member returns something that `NewInstance()` is called on, so it seems to produce a value from the schema. I am naming it `MakeValue`. Nothing else in the chain changes: the same keys are written, and the grid colour still gets its fixed default.

This is a rename only. No helper layer or wrapper goes in, because a wrapper would leave the unclear name in place. The same member is used by `HeightmapSource`, the image operation sources and the pyramid dataset, so every caller has to move together, or the build breaks. The related renames go with it: `apxh` becomes `BuildClass` in `SourceSchemas`, and `lms`, `mtf` and `apxc` get names that describe them. A test should check that the config produced for a `PyramidSource` still holds the same keys and colour values as before.